Several capability-check helpers in the SolteBex namespace store their result in a throwaway local (bStart or bRet) and then return it on the next line. This applies to IsDesignMode, SupportTcpControl, SupportTCPIPFunction, SupportXYDistance and the wave-mapping check. The pattern adds noise, draws analyzer warnings about redundant locals, and makes the actual condition harder to scan. I'd like these methods to return their expressions directly, with exactly the same results for every VendorProduct value, so the code reads more cleanly.

Each of these static helpers follows the same pattern. It declares a bool, assigns it either a constant false or a chain of string equality checks against GlobalSetting.Instance.VendorProduct, and returns it right away. Nothing else touches the local, so it serves no purpose. IsDesignMode and SupportTcpControl always return false. SupportTCPIPFunction checks for a single code. SupportXYDistance ORs together nine exact codes. The wave-mapping check ORs two. Its comment says the comparison is exact, no device query is made, and an empty VendorProduct gives false.

The fix is to return each expression directly. I'm keeping the literal-on-the-left comparison order and the multi-line layout of the long OR chain so the list of codes stays readable and easy to compare. I considered merging the codes into a set or array lookup, since the repeated GlobalSetting.Instance.VendorProduct access invites it. I'm not doing that: it goes beyond tidying, and it would change how the lists are read and maintained. The comment on the wave-mapping check stays in place because it still describes the behaviour. The constant-false methods might deserve a closer look at whether they should exist at all, but that is a separate question from this cleanup.

Behaviour must not change. The string == operator is null-safe, and a literal compared with null or an empty string gives false, so an empty or null VendorProduct still yields false everywhere. Callers see the same signatures, so nothing else needs to change. A test should check that SupportXYDistance is true for each of its nine codes and false for an unrelated code. It should do the same for the two wave-mapping codes and for "0C060400" in SupportTCPIPFunction. It should confirm all three return false for an empty VendorProduct, and that IsDesignMode and SupportTcpControl always return false.